The drillhole collection reader returns "test" as the project folder and file name of every collection.xml. It also ignores requests to change the project folder and never writes anything back. Restore handling compares paths built from these values, so it is always wrong. The reader should take both values from the loaded XML, and updating the project folder should persist to that file.

Today `Load` parses the file with `XDocument.Load` and walks the `Drillholes` elements, then throws the document away. `getGuestProjectFolder` and `getGuestFileName` both return the literal "test". `setHostProjectFolder` only returns true, and `saveXmlFile` is empty. The caller builds `currentPath` from those two getters and compares it with the map directory to decide whether a file sits in the restore path. With constant values that comparison is meaningless. I'll keep the loaded document and its path on the instance. The getters will read the root's `projectfolder` and `filename` attributes, falling back to an empty string when an attribute is absent. `setHostProjectFolder` will set the attribute, and `saveXmlFile` will write the document back to the path it came from. Keeping the document, rather than re-reading the file on every call, keeps an edit and its save together.

The getters assume `Load` has already run. Before that, `document_` is null and they will throw, which probably needs a look.

The caller should build `currentPath` with `Path.Combine` instead of gluing on a backslash. The test fixtures must write real attributes in place of an empty `<collection/>`. A test should pin down that the restore copy's `projectfolder` becomes the restore path, and that the project's own file is left byte-for-byte unchanged.